The patient portal's upcoming bookings show the wrong doctor. A booking made with an assigned doctor shows the resource's name, or nothing, instead of that doctor's name. Patients should see the doctor they are actually booked with. Bookings with no doctor should still show the resource name.

Right now GetUpcomingBookingsAsync in PatientPortalService loads the patient's bookings from today onward with only the Resource included. It fills DoctorName from b.Resource?.Name. A booking now carries a Doctor, set through DoctorEmployeeId when the booking is created. The portal never reads it, so the assigned clinician's name never appears. The fix is to include b.Doctor in the same query so it loads along with the booking, with no lazy or extra lookup. DoctorName should prefer b.Doctor?.Name and fall back to b.Resource?.Name. I keep the fallback so that bookings with no doctor, probably the older ones, still show a name rather than null. The rest of the mapping stays as is: Id, Date, Time from StartDate and the "Scheduled" status.

The J19 administration test should pin this down. It creates a clinician employee named "Dr Portal" and books tomorrow at 10:30 with DoctorEmployeeId set. It then asserts the single upcoming booking reports both the 10.5-hour time and "Dr Portal" as DoctorName.